When the command-line tool connects to a printer without running the program's Initialize, asking it for "Firmware" or "FirmwareVersion" does not give the version the printer reports. It should give the version the printer itself reports, for both NG and 53-series printers, so scripted checks can be trusted.

Today RequestFirmware returns FirmwareText when it is non-empty and otherwise falls back to the "Firmware" setting. FirmwareVersion is a plain auto-property. Both values are probably filled only when Initialize has run the printer's status query: ZRS on NG, ZV on 53. A connection made by the tool skips that step, so the values stay empty or stale. The fix I want is lazy. When FirmwareText is empty, the driver is connected and it is not in demo mode, a virtual ReadFirmware runs first. Both RequestFirmware and the FirmwareVersion getter go through that path. The NG driver overrides ReadFirmware with ReadStatus, and the 53 driver overrides it with RequestPrinterType. I prefer this to calling Initialize from the tool, because Initialize does much more than read firmware.

Demo mode and a disconnected driver still fall back to the setting as before. The base ReadFirmware does nothing, so drivers that read no firmware keep their current behaviour. The test asks the mocked printer through the tool for both -get=Firmware and -get=FirmwareVersion, first on NG, expecting "5.12". Then it swaps in a 53 printer on the same port and expects "1.0". On the first run in the process a log line may come before the value, so that first check uses EndsWith.